The digital-output example for the USB3000 device is hard to follow because its variable names say the wrong thing. The variable passed as the channel argument to SetUSB3DoImmediately is called `Value`. The one passed as the output value is called `DO3_index`. The one holding 0, used to drive channel 0 low, is called `Value_Write_1`. Anyone copying this sample could easily mix up the channel and value arguments. The names should match what each argument means, and the program should behave exactly as it does now.

In Main, the loop calls SetUSB3DoImmediately three ways. The first call passes 0xff and 0x0f to set channels 0 to 3 high. The second passes 0xff and 0 to set them all low. Single-channel calls then pass `Chan` (0) with a value of 1 or 0. From the single-channel calls, the second argument is clearly the channel selector and the third is the level to write. But the 0xff held in the second position is named `Value`, and the 0x0f written as the level is named `DO3_index`. The naming is inverted. Worse, `Value_Write_1` holds 0 and is printed as "Now DO 0 is 0", so the suffix contradicts the content.

I'll fix this by renaming only, keeping every literal and call order as it is. The 0xff selector becomes `Chan_All`, the 0x0f level becomes `Value_DO3_0`, and the zero level becomes `Value_Write_0`, mirroring the existing `Value_Write`. I considered swapping arguments to fit the old names, but that would change device behaviour and rest on guessing the API. Renaming matches the evidence from the single-channel calls and changes nothing at runtime.

Every use of each old name has to follow: both mask calls, the channel-0 low call, and the Console.WriteLine that prints the written value. All of these sit in this method, so nothing outside it should need touching. The inline comment on the first call still cites 0xff while the level written is 0x0f, and it probably deserves a separate look. A check should confirm that the program's status lines and "Now DO" messages are unchanged, and that the device sees the same sequence of writes.